Deleting a courseware item through HomeServices.DeleteCourseware changes the cached lists (CoursewareDic entries or CollectList) even when the server rejects the request. A failed or repeated delete still lowers the cached total, so counts drift below reality. The cache should change only when the server confirms the deletion.

Right now the response callback parses jsonStr into a JsonModel and then, before looking at its code, removes the matching item and decrements total. That happens for CollectList when type is 2 and for CoursewareDic[type] otherwise. Find returns null when nothing matches, so Remove does nothing, yet total still goes down. A second delete of the same id, which the server answers with a non-zero code (1005 in the test), pushes total to -1. The fix is to require jsonModel.code == 0 in both branches, so server failures leave the cache untouched. I'm keeping the decrement unconditional on a successful response. Guarding it on whether Remove found the item could also work, but the server's answer is the real source of truth.

The existing test deletes a copied item, checks for code 0 and an empty list, then deletes again and expects 1005. I'll add an assertion after that second call that CoursewareDic[-1].total is still 0. That catches the drift. The CollectList path has the same guard. It probably deserves a similar test too.